Callers that post warning messages have to build raw bit flags themselves, for example combining the warning and important flags by hand. That is error-prone and hides intent. A typed way to say whether a warning is low or high importance is wanted.

Message today takes an int of flags, and bits like FlagWarning, FlagImportant and FlagHint are public constants. Callers raising a warning must OR these together by hand, so a slip such as passing FlagImportant without FlagWarning, or a hint bit by mistake, compiles without complaint. I want a small nested enum, Importance, with Low mapping to FlagWarning and High to FlagWarning | FlagImportant. I also want a constructor overload taking (description, icon, Importance) that casts to int and chains to the existing (description, icon, int flags) constructor. That way mFlags, mIcon and init() still run through one path.

I'm keeping the int overloads rather than replacing them, since other call sites probably still pass flags like FlagHint directly. I'll need to check whether an overload with Importance is ambiguous with the int one. An enum won't implicitly convert to int, so it should resolve cleanly. A test should pin down that Low yields exactly FlagWarning and High sets both bits.